The receiver for the analysis hosts is fragile under load and on restart. Starting it again leaves an extra reconnect loop running, and stopping it never ends that loop. Stopping also fails when a ZA/YY host is connected, because those hosts have no channel list. Socket events, the reconnect loop and background image work all touch the host map at the same time, so errors are intermittent. Car plate results are saved without the channel, sequence and plate the device sent. An alarm without boxes breaks the overlay. Start and stop should be reliable, and plate records complete.

Right now `ReciveStart` sets `IsRunning`, clears `SocketHostDict` and starts a background thread whose loop is `while (true)`: every 30 seconds it walks the configured hosts and reconnects any that has no open socket. Nothing ever ends that thread. `ReciveStop` only sets `IsRunning` to false and closes the sockets in the map, and its own doc comment says so. Each call to start adds another reconnect loop. I want a start while running to do nothing, and a stop to end the loop. The loop will check `IsRunning` and also check that it is still the thread held in a new `listenThread` field. Then a stop followed quickly by a start, while the old thread is still in its 30-second sleep, cannot leave two loops running: the old one sees it has been replaced and exits when it wakes. A thread that is mid-pass when stop is called can still finish that pass, so the doc comment should say the loop ends after its current pass.

`SocketHostDict` is a plain `Dictionary`. The reconnect thread adds and removes entries, the WebSocket Error and Closed callbacks remove them, and the message handler reads them. A plain dictionary is not meant for that. Putting a lock around every access would touch many scattered call sites. A `ConcurrentDictionary` fits better, with `Remove` becoming `TryRemove` and `Add` becoming `TryAdd`. It also fixes the problem in `ReciveStop`: calling `Close` can raise Closed, which removes the entry while the loop is enumerating the map. `ConcurrentDictionary.Keys` returns a snapshot, so the loop can finish over every socket, and the map is still cleared afterwards. The `ContainsKey` check followed by `TryAdd` in the connect path is not atomic. At worst `TryAdd` fails quietly, so I leave it.

Also in `ReciveStop`, the loop over `SocketHostDict[websocket].ChnInfo` throws for ZA/YY hosts, which never get a channel list. Iterating over an empty list when it is null keeps stop working without adding a separate branch.

The ZA alarm path queues `RealAlarmPorcessZA(SocketHostDict[websocket].Ip, ...)` on the thread pool, and it reads the map only when the work item runs. By then the socket may already have been removed by Error or Closed, and the lookup throws inside a pool thread. I'll read the IP into a local before queuing. The alarm-box overlay loops over `alarm.boxes` for both camera lists, and an alarm that comes without boxes throws there. An empty fallback just leaves the cleared position list empty.

The car plate record has a separate bug. The comment and code first read the received values, then set `AiChanel`, `Seq`, `Plate` and `PlateType` to empty strings before `WriteCarPlate`, so every stored plate loses the data the device sent. The fix keeps whatever arrived and writes empty text only where a field is null.

Other files are being touched alongside: the uploader, the shared message logs and the outbound socket type map. The engineer working on this file does not need to change anything there. A test should pin down these cases. Two calls to `ReciveStart` leave one reconnect thread. After `ReciveStop` that thread exits, and after stop-then-start only the new thread keeps looping. `ReciveStop` succeeds with a host whose `ChnInfo` is null, and with a socket whose Close removes its own entry. A ZA alarm queued for a socket that is then removed still gets processed with the right IP. A plate message keeps its channel, sequence and plate values, and missing ones come out as empty strings. An alarm with null `boxes` clears the overlay without throwing.